Continuous skill notes use their own hard-coded accurate and deviation windows (0.09 s and 0.13 s) instead of the game's shared punch-timing settings. They should follow the central windows so that any timing tuning applies to every note type alike and the two cannot drift apart.

When the continuous skills controller sets up each note, it computes accurateBeatTime from the skill's beat time, the accumulated _TotalOffsetTime and the small _offsettime nudge. It then assigns minAccutateBeatTime = 0.09f and minDeviationBeatTime = 0.13f as literals, and derives accurateBtnReleasedTime from the action type. Because these windows are typed inline, a change to the game's punch timing would leave skill notes judged on stale windows. The same cleanup is going on elsewhere, where BodyType checks for 5 and 6 become GameConfig.PrefabEnum values.

I will read GameController.PerfectPunchTime and GameController.NonePerfectPunchTime directly rather than add another local constant in this class, which would only move the duplication. I still need to confirm that those fields probably hold 0.09 and 0.13 today, so that judging does not shift. If they differ, the comment below that quotes 0.09 s and 0.13 s has to be corrected. A test should check that a freshly configured continuous skill note carries exactly GameController's windows, and that strikes just inside and just outside each window are still judged accurate, deviation or miss as before.